The reward popup script is hard to read. The flag that drives the treasure chest's shake countdown is called `bTre`, which says nothing about what it guards. The local holding the GameDataManager object is `ddManager`. Several methods also spend three lines finding a sound object, fetching a component and calling one method on it. I want this tidied so the chest-shake state is obvious at a glance and the sound and lookup calls are compact. Behaviour must not change: same sounds, same popups, same two-second chest delay.

This script drives the reward popup. The flow I care about is the treasure path in `SetRewardPopupPage`. When the reward is a treasure, it hides `RewardPopupObject`, shows `RewardTreasurePopupObject`, sets `bTre` to true and `TreasureTime` to 2.0, and starts a `TweenRotation` that rocks `RewardTreasureSprite` between -5 and 5 degrees. `Update` then counts `TreasureTime` down by `Time.smoothDeltaTime`. Once it drops below zero, it clears `bTre` and then calls `SetTreasurePopup`. Clearing the flag first is what makes the open happen exactly once, and the comment above that block says so.

The problem is purely naming and noise. `bTre` reads like a truncated "treasure", and it is easy to confuse with the separate `bTreasure` check near the end of `SetRewardPopupPage`. That one decides whether to play the voice and result sounds immediately. The two mean different things: one is "a chest is currently shaking and waiting to open", the other is "this reward is a treasure". I'll rename the field to `bTreasureShake`. That matches what the doc comment above the field already describes. I'll update its three uses, in `Update`, the reset inside `Update`, and the assignment in `SetRewardPopupPage`, plus the comment that names it. I'll also rename the `ddManager` local in `Start`-time setup to `DataManager`. It is only used to fetch `GameDataManager` and `UserFriendTableScript`, so the rename stays local.

For the sound calls in `OnRewardCloseClick`, `SetTreasurePopup` and the non-treasure branch, the current pattern declares a `GameObject`, then a typed component variable, then calls one method. None of those temporaries is used again; the non-treasure branch even reuses `GObjects` for a second lookup. I'll collapse each into a single chained `GameObject.Find(...).GetComponent<...>().Method()` expression. `GetSpriteObjectComponent` and `GetLabelObjectComponent` get the same treatment and become single return statements.

I considered going further: caching `GUISound` and `GUIVoiceSound` in fields during setup, the way `GUIManagerScript` and `DataManagerScript` already are. That would change when the lookup happens. Right now the objects are found at click or open time. If either is created, destroyed or swapped after this component initialises, a cached reference could go stale or be null. I'm keeping this a pure readability pass, so lookup timing stays the same.

On edge cases, the chaining doesn't alter failure behaviour. If `GameObject.Find` returns null, the old code threw a NullReferenceException on the `GetComponent` line, and the new code throws at the same point within one expression. The only difference is the stack line. Call order is preserved in the non-treasure branch: voice `InGameComboSound(2)` first, then `ResultPopupSound()`. The `bTreasureShake` reset still comes before `SetTreasurePopup` inside the same condition, so the once-only open is unchanged. `bTreasure` itself is untouched. If any other script or a scene reference touches `bTre`, the rename would break it. Since it's private, the compiler will catch any in-file misses, and serialization doesn't apply to a private non-`[SerializeField]` bool.

For verification, a play-mode check should pin down a few things. Triggering a treasure reward shows the shaking chest, and after roughly two seconds `SetTreasurePopup` fires once, playing the combo voice and swapping to the prize popup. It must not re-fire on later frames. A non-treasure reward should play the voice line and the result popup sound immediately. The close button should still play the UI button sound and resume BGM at 0.4.